When I dial a number and pick that call from the call status menu, nothing useful opens, because a dialed call has no call window. Clicking it should open the contact matching the dialed number, just as it does for incoming calls.

Right now the menu-item handler looks up the CallControlInfo for the callId in CallList. If that exists and the add-in and CallUiManager are present, it calls ShowCallUi(callControlInfo, false). That only works if a call UI was set up earlier. Incoming calls probably get one when they arrive, and their ids land in callUiCalls. A call I dial myself never goes through that path, so ShowCallUi has nothing behind it. The fix is to check callUiCalls first. If the id is missing, I add it and call InitializeCallUi, which resolves the contact from the number, and then show it. I could initialize the UI when the dial happens instead, but that would open a window the user never asked for. Doing it lazily on the click avoids that.

Recording the id before initializing stops a second click from initializing again. The test should dial 2001 by typing into CallComboBox and wait for the single CallStatus entry. Clicking it should open Alice's inspector, and after the server answers, the menu should show the connected image.